The install flow in the launcher's application tasks uses names that mislead. The step that asks the user to approve a game install, showing the required download size, is named and keyed as if it were about contacting someone, and its global string indices use that same "contact" wording. Several local variables also describe the wrong thing: a download file info is called a manifest, drive-size info is called a drive name, and game client file lists are called launcher file lists. I want these names to say what the code actually does, so readers don't misunderstand the flow. Behaviour must stay the same.

Today the install task runs a chain of steps. It checks the install game client file info, then calls PleaseContactWithGameInstallation with the total download size. That method reads a caption and a message format from the localization manager using EIxvaNiaGlobalStringIndex.InstallContactCaption and InstallContactMessageFormat. It formats the size into the message. Its callback then moves on to StartCheckingDriveCapacity. So the step is really a confirmation prompt. The word "contact" is probably a wording slip, and anyone reading the chain would wonder what is being contacted.

I will rename the method to ConfirmGameInstallation and the two enum members to InstallConfirmCaption and InstallConfirmMessageFormat. I am renaming the enum entries and not just adding new ones next to them, so there is one name per string and no dead aliases. The integer values behind them should stay where they are, so the localized tables still resolve to the same text. I still need to check where the enum is declared and whether anything else refers to these members by name, such as string tables or tooling. The tests do use them: two assertions compare the dialog caption against the InstallContactCaption English string, and one builds a prefix check from InstallContactMessageFormat. Those have to switch to the new names. They should keep asserting that the caption matches, that the text contains " KB", and that the text starts with the part of the format before "{0}".

While I am here I will fix nearby misnames that make the code harder to follow. In StartInstallGameClientFiles, the FTESDownloadFileInfo is called downloadManifestInfo even though it holds game client file attributes, not a manifest, so it becomes downloadFileInfo. In the two drive-capacity checks, the Hungarian-ish fELBEVELDriveInfo becomes driveSizeInfo. Those checks also have a string called driveNameString that actually holds the formatted required size; it becomes requireTotalSizeString, which matches the name the confirm dialog already uses. In the network component, the parameter _downloadAttributes looks like a field because of its underscore, which is confusing next to this._downloadFileAttributes, so it becomes downloadAttributes. In the integrity check, latestGameLauncherFileInfos is really the list from GetLatestGameClientFileInfos, so it becomes latestGameClientFileInfos.

There are some edge cases to think about. None of these renames should change control flow or formatting. The drive check still compares remaining bytes with <= against the required bytes, and it still passes the drive name and size string to the DriveNotEnoughSpace format in the same order. The download path still calls StartDownloadFile with the same object, and the group-download detection still depends on a count greater than 1. Since every rename is local or compiler-checked, the build itself catches any use I miss. Only string-based lookups of the enum names would slip past the compiler, and I need to search for those.

For testing, the existing launcher tests should pass as they are once they point at the renamed members. They pin down that the confirmation caption and the message-format prefix come from the right localized entries, and that cancelling still makes the launcher exit. A full install run that matches the manifest confirms the download path is unchanged.